In the image-generation handler, a local scale array is named `ds`. That name hides the form's DataSet field, also called `ds`, so every access to the DataSet inside that method has to be written `this.ds`. A comment exists only to explain this. In `GetScales`, the per-row scale variable is also called `ds`. It is easy to misread which `ds` is meant, and easy to add a bug later by leaving out `this.`. The wanted outcome is that each `ds` in these methods refers only to the DataSet. Behaviour must stay exactly the same.

Right now the generator method declares `DibalScale[] ds`, sized from the row count of the "ImageScales" table. That local hides the DataSet field `ds`, so the code reaches the DataSet through `this.ds`. It does so for "ImageScales", "Images" and "ImageFolder". The same method later assigns `ds = GetScales(dtScales)` and reads `ds[index]` for each display size (0, 1, 2) to fill the 7-, 12- and 15-inch array lists. `GetScales` has its own local `DibalScale ds`. That one doesn't hide anything the method uses, but it still reads as the DataSet at first glance.

The root cause is just reusing one name for two unrelated things. The code already works around it with `this.` and an explanatory comment. Keeping the workaround would leave the next edit fragile: a bare `ds.Tables[...]` added inside that method would not compile against the array type, and a bare `ds[...]` could be mistaken for the DataSet. I'd rather rename the locals. I'll call the array `dsScales` and the per-row object in `GetScales` `dsScale`. After that, `ds` means only the DataSet, and the `this.` prefixes and the comment can go. Renaming the field instead would touch far more of the form and other handlers, so renaming the two locals is the smaller change.

Every use has to move together. That means the declaration, the `GetScales` assignment, and the three `Add(...[index])` calls in the display-size loop in the generator. In `GetScales` it means the construction and the `alScales.Add` call. The `this.ds.Tables` references become plain `ds.Tables`, which now binds to the field because nothing hides it. I should check that no other use of the old local remains further down the generator method past the loop, for example where `alScales7Inches` and its siblings are consumed. If any remain, they need the new name too, or the compiler will flag them as type errors against the DataSet. I also need to confirm that no other local in that method is still called `ds`.

Nothing about runtime behaviour should change. The array is still replaced by the result of `GetScales`, and the index still advances only for display sizes 0–2. A test or manual check should generate images with scales of mixed display sizes and confirm the same grouping as before. It should also cover both `chkImageFile` states, so both the "Images" and "ImageFolder" sizing paths are exercised.